The Indiana Walls bonus closes the arena at a rate that depends on how many Bonus objects happen to be active. Each active bonus consumes one step per frame. So the shrink speeds up when several pickups are around, and it stalls completely once every bonus has expired or been collected. The arena should close at a steady one step per fixed frame, however many bonuses exist, and it should keep going after they are all gone.

Right now each Bonus instance, in its per-step update, decrements its own life and then calls moveWall whenever the static wallNbTime counter is above zero. Because the counter is shared but the call is per instance, N live bonuses consume N steps per frame. A bonus that has deactivated itself on reaching zero life stops calling entirely. That means the walls only move while some Bonus is alive. The existing test even encodes this: after 300 frames, "the two bonuses left step one each" drains the 500 counter to zero. The cause is that the stepping is owned by the wrong object.

I want a single driver that exists for the whole level. Level1 is the natural one, so it gets a FixedUpdate that calls Bonus.moveWall while wallNbTime is positive. For that to work, moveWall has to be static. It also touches the cached OutWall objects and their positions, so those fields become static too. moveWall still looks the walls up by name on each step, which is why the call works without any live Bonus. I drop the per-instance call from Bonus entirely rather than guarding it, because any leftover call would double-step.

The test should show 200 remaining after 300 frames, then 0 after another 200. The final wall positions should match the old expectations.